The check on whether a budget form has budget formulas is wrong. It looks formulas up by form code, which does not match how formulas are stored. A fill-in form's item/target-group rows with formulas should block deletion. The method should then return a message naming the form and item, and return an empty string otherwise.

Today IsHaveBudgetFormula calls Find("cFormCode", formCode) on the formula store and returns the first hit as a string. Formulas hang off item codes and target codes, though, and not off forms. So the lookup probably never matches, and even if it did, it would hand back an entity rendered as text instead of a usable prompt. The real link runs through BG_FormItemTargetGroup. A form owns item/target-group rows, and a formula belongs to one when its cItemCode matches and the last three characters of its cTargetCode equal cTargetGroup. The same right(cTargetCode, 3) convention appears in the control-report code.

I'll use a single Scalar query joining BG_BudgetFormula to that table, filtered on cFormCode and bInput=1 so only fill-in forms count. It takes the top item ordered by cItemCode so the message is deterministic. A null or DBNull result maps to "". Callers probably treat a non-empty return as "block deletion", and that still needs a look. Tests should cover a form with no formulas, a formula whose target group doesn't match, a non-input form, and the exact message text.